The navigation handler in the main window is hard to read because its local names say the opposite of what the code does. Every flag named isOld… (and one misspelled isNOldDepartment) is true exactly when a new tab control is about to be built. The backup dialog variable uses an odd Sub_FRM prefix, and the permission table is created empty only to be overwritten at once. I want these names to describe what they hold, and the redundant allocation dropped, so that later changes to this switch start from honest code. Nothing the user sees should change.

The click handler is a large switch over navigation item names. Most cases follow one pattern: set GlobalVariable.SelectedPage, compute a boolean from whether Code.CommonFunction.CommonUserControl is null or is of a different type than the target control, and if that boolean is true, construct the control and hand it to the tab logic. The comment in the history case already notes that the check is true in practice unless something else replaces CommonUserControl, and that an open tab is still reused through the caption match in AddTabPage.

The problem is only in the names. The booleans are called isOldRole, isOldUser, isOldItemEmail, isOldItemSMS and so on, yet a true value leads to building a new instance. A reader takes them to mean "the control is already there" and misreads the branch. isNOldDepartment looks like a half-edited typo, and isHistory says nothing about what is being tested. The backup case uses Sub_FRMBackUpData, which clashes with the camel-case style of the other locals like frmRole and frmManagementUser. Further down, the permission setup declares dt with new DataTable() and then assigns GlobalVariable.Permission to it on the next statement, so the first object is thrown away for nothing.

I will rename each flag to isNew… (isNewRole, isNewUser, isNewItemEmail, isNewDepartment, isNewHistory, and so on), keeping the rest of each name so the case it belongs to stays obvious. I could invert the expressions and keep "old" names, but flipping the conditions in roughly a dozen places invites a slip in one of them, and the current expressions are correct. I could also fold the repeated check into a helper that takes a type, but that changes structure, not just naming, and I want this pass to be reviewable as pure renames. The backup variable becomes frmBackUpData, and dt is declared directly from GlobalVariable.Permission.

Edge cases are few because no expression changes. Each flag is declared inside its own case, so the new names must stay unique across the switch; in C# the case sections share one scope, so a duplicate like two isNewItem… flags would fail to compile, and I check each one is distinct. Dropping the empty DataTable does not change the null behaviour: the comment already says a null Permission throws at Rows.Count, and before the change dt was overwritten with that same null, so the throw happens either way. I keep that comment next to the new declaration.

The same kind of cleanup probably belongs in the business forms that this handler opens: generic locals such as a, meaningless names for detail lists, a misspelled total, and an SMS form whose presenter and lookup are still named after email. Those sit in other files and are handled alongside this one; renaming a designer-backed control like lookUpEditEmail also needs its designer file updated, which I must check rather than assume. Nothing outside this method refers to these locals, so no callers need to change here.

Since behaviour should be identical, a test should pin down that each navigation item still opens the same control with the same SelectedPage value, that the backup item still shows its dialog modally and disposes it, and that a second click on an already open item still lands on the existing tab rather than adding a duplicate. For the permission code, a test with a populated GlobalVariable.Permission should show the same pages and items as before.